The parameter states do not refresh when the DTM moves into its communication-set state. That is the state a loaded device sits in before going online. The read-level check must also work against the access-rights type that menu descriptors carry. That way hidden or visible elements reflect the user's rights correctly.

Today the state-change handler stores the new DTMState and calls UpdateStates only for Online or Offline. Every other state just records the value, as the comment says. A device that is set up but not yet online is in CommunicationSet, so its enabled and visible states never get recalculated there. I am replacing Offline with CommunicationSet rather than adding a third state, which matches the sibling handler that calls CalculateEnabledStates. The edge case is that Offline now only records the value, so I should check that nothing still relies on a recalculation there.

IsReadLevelFulfilled compares ReadLevel against Level.None, but the level is an Ixmetia.IDTMKitRemote.AccessRights value. I write that name out in full, as the write-level check does, probably to avoid an ambiguous AccessRights reference. A test should pin down that a kernel in CommunicationSet with Factory rights gets evaluated states, and that a ReadLevel of AccessRights.None hides the element.